The scene we assemble in code for running the game end to end does not hold up in play. Level generation looks short of connectable main rooms and corridor stock, and the spare corridors sit live in the scene before any level uses them. Rooms have no ceiling. Monsters spawn resting exactly on the floor. Wall-crawling monsters steer weakly and do not hold to surfaces. The billboard prop is probably missing a component it expects. I want a generated scene where levels build, rooms are enclosed and monsters behave, so play sessions are meaningful.

Right now every entry in the rooms table becomes a room through BuildRoom, with its pool, name, size, door count, monster list and props list. SharkRoom, HedgehogRoom and ControlRoom declare 2 doors, while CrabRoom, TurretRoom and NestRoom declare 3. After those, a loop builds 12 corridors, alternating between CorridorsPool3 and CorridorsPool4. BuildRoom returns nothing, so the caller cannot touch the room it just made. Each room gets a floor and four walls but nothing overhead. MakeMonster lifts a ground monster's centre by exactly its collider radius, so the sphere touches the floor on the first frame. Every steering component gets maxForceFactor 2, whatever its type.

The generator probably chains main rooms through corridors. A main room with only two doors can only sit in a straight run, which likely leaves the layout short of places to branch, so I give those three rooms a third door like the others. With more doors in play the corridor stock can run out, so I raise the count to 16. Since `i / 2` names them, that gives indices 0 to 7 for each of the two pools. These corridors have no monsters and should not exist in the world until a level places them. I make BuildRoom return its root GameObject and deactivate each corridor as it is built. Returning the object is simpler than passing an "inactive" flag through BuildRoom, because the main rooms don't need it. I still need to check that the pool or level code activates a corridor when it takes one. If it only moves or clones them, the corridors would stay hidden.

The ceiling is a box the same size as the floor, raised to 10.9 and put on the "Wall" layer. That layer choice means raycasts, bullets and anything that already collides with walls treat it the same way. I should check that 10.9 clears the wall height and the flying monsters, which spawn at 4, so the box doesn't cut through either.

For ground monsters I add a small margin of .05 above the radius. Starting exactly tangent to the floor can let the physics step push the sphere through or launch it. Flying monsters keep their fixed height. Steering gets a stronger maxForceFactor of 3. SurfaceSteering also needs stickSpeed, or it probably does not hold the monster to walls, so it gets .05. The other steering types do not get that field. I set the fields together from a name/value array picked by type, instead of making repeated single-field calls.

The Billboard builder changes from a one-line expression to a block. That lets me add a NormalDrawer alongside CameraFacingBillboard, which probably relies on it. I need to confirm that NormalDrawer has no required setup fields beyond being present.

Other scene builders change alongside this one. The HUD registers its minimap prefabs as GameObjects and gives Game Over an animator controller with an OnPlayerDied state. The menu's back action resets time scale, and OnLifeChanged now carries a payload of the new life and a boolean flag. None of that touches this file, but a playthrough test will exercise all of it together. The test should pin down several things: the MainPool room count, which feeds nbRooms; exactly 16 corridors, all inactive after building; a Ceiling under every room's Walls; ground monsters spawning clear of the floor; SurfaceSteering monsters having a nonzero stickSpeed; and a level generating without running out of doors or corridors.